Updating a validation rule through PUT on its address, for example to disable it, does not reliably update that rule. When the request body has no id, the change does not land on the addressed rule. The rule named in the URL should be the one saved, whatever the body contains.

Right now ValidationRuleController.Put takes the route id and the body rule, then calls rule.Save(true) without using id. A comment even says the body alone decides which rule is saved. When a client sends only Rule, Description and Enabled, the rule's ID is probably left at its default. Save then most likely inserts a new row or misses the target, so the existing rule keeps Enabled true. The fix is to assign rule.ID = id before saving, which makes the address authoritative. I prefer this to rejecting bodies that lack an id, because clients reasonably expect the URL to identify the resource. A body that carries a different id is overridden too, which is consistent with that expectation.

The test seeds one enabled rule and captures its id. It calls Put with a body that has no ID and Enabled false. It then asserts that the table still holds exactly one row and that the row is disabled. That covers both the no-duplicate case and the correct-target case.